The string-length validation attributes on entity string properties such as Notes use the bare literal 2147483647 as their upper bound. That hides the intent, which is "no practical length cap". Readers should see at a glance that the limit is the integer maximum. Validation behaviour must not change.

The Notes property is decorated with StringLengthValidator, inclusive from 0 to the literal 2147483647. The doc comment already calls that bound int.MaxValue and says in practice any string passes, so the number in the attribute is only a magic-number spelling of the type's limit. I'll replace it with System.Int32.MaxValue. That is a compile-time constant, so it is legal as an attribute argument, and the compiled value is identical. Every string still passes.

The MessageTemplate text "Maximum size is 2147483647." stays as is. It is user-facing and is not part of the bound. The same literal appears in many sibling entity classes on Notes, BankNameAr, BankNameEn, AttachFile, ItemUnitNameAr/En, SalesAreaNameAr and probably others. They should all be swept the same way for consistency. Where a file writes the short Int32.MaxValue, I need to check that it imports System. A test can pin the attribute's upper bound at Int32.MaxValue and confirm that a long string still validates.